Several local variables in this page's code have cryptic names. The picked photo is held in `bsourceimage`, the navigation "sources" query value in `ssrc`, and the progress counter in the dictionary-building loop in `which`. Anyone reading the photo-loading, source-selection or mosaic-building code has to trace each one back to see what it holds. This slows review and makes mistakes more likely in an area that already juggles scaling, colour matching and dispatcher callbacks. The names should say what the values are, and the page's behaviour must stay exactly the same.

The photo chooser handler loads `e.ChosenPhoto` into a `BitmapImage` called `bsourceimage`. It reads its pixel width and height, then wraps it in a `WriteableBitmap` and resizes it bilinearly by `scale`. The navigation handler reads the "sources" query value into `ssrc` and sets `_facebook`, `_pictures` and `_zune` depending on whether that string contains "facebook", "pictures" or "zune". In the dictionary-building loop, `which` counts pixels passed to `ImageHashes.AddPixelForImage`. Once it goes above 100, a delegate goes to the dispatcher, which sets it back to zero and updates `SystemTray.ProgressIndicator.Value`. None of these names says what the value means, and `which` is the worst, because it reads like an index when it is really a count since the last progress post.

I am renaming them to `sourceImage`, `sources` and `pixelsSinceProgress`. Another idea would be to remove the locals entirely, for example by indexing `NavigationContext.QueryString["sources"]` three times. That repeats the lookup and makes the checks harder to read. A named local is the smallest change that makes the intent clear. The same kind of cleanup is happening elsewhere in the project, where a contacts search object is renamed from `cons` to `contacts`.

This is purely a rename, so I have to keep every use consistent. That includes the use inside the anonymous delegate passed to `Deployment.Current.Dispatcher.BeginInvoke`, which captures `pixelsSinceProgress` and sets it to 0. The comparison stays `> 100`, and the reset stays inside the delegate, exactly where it is now. Because the reset only runs when the dispatcher processes the delegate, the counter can stay above 100 for several iterations. The comment's claim about posting progress about every 100 pixels probably deserves its own look later. I am not changing that timing here. I also need to check that none of the new names clash with a field or another local in the same scope, especially `sources` next to the `_facebook`/`_pictures`/`_zune` fields.

No logic moves, so any test only needs to confirm behaviour is unchanged. A chosen 1280x960 photo should still produce a 640x480 resized bitmap. A "sources" value containing any of the three keywords should still set the matching flags. The progress indicator should still advance from 0 towards 1 while the dictionary is built. A clean build is the main check that every reference was renamed.